When a QuickBooks response is deserialized, the metadata never comes through. MetaData is always null, so its result set and the count, offset and limit values are never available either. Callers that need to page through results or check how many records came back have no way to do it. The metadata should be filled from the JSON like the error field already is.

Right now MetaData on QuickbooksBaseResponse, ResultSet on QuickbooksResponseMetaData, and Count, Offset and Limit on QuickbooksResponseResultSet are all getter-only auto-properties. The doc comments on them even admit it: Newtonsoft does not populate a property without a setter by default, so MetaData comes back null and the ints stay 0. Error already has a public setter, which is why errors deserialize and metadata does not. The [JsonProperty] names look right, so only the accessors are the problem.

I could keep them read-only and add [JsonProperty] on private setters or a constructor, but the rest of the class uses plain get/set. Public setters match that and need no serializer tricks, so I'm adding them and dropping the comments that describe the old behaviour. The ToString overrides should probably be rechecked, since MetaData can still be null when the JSON has no "metadata" key. A test should deserialize a sample body with metadata.resultset and check that count, offset and limit come through. It should also check that a body without metadata still deserializes and leaves MetaData null.